Waffle conditions are 64-bit longs, but the loop and skip-if tests judge truth from only the low 32 bits. So a value like 4294967296 (0x100000000) counts as false and ends a loop or skips a block early. A condition should be true whenever the whole long is nonzero.

In this loop emitter, the condition node is emitted and unboxed to long. It is then narrowed with Conv_I4 and stored in an int local, tmp, which is tested twice: once when building the object and once when deciding whether to end the loop. The narrowing is the bug. Any long whose low 32 bits are zero tests false. I am removing the Conv_I4 and declaring tmp as long, so the full value is stored and tested. Brfalse and Brtrue on a 64-bit stack value compare the whole value against zero, so no explicit compare is needed. Widening tmp matters: storing a long into an int local would be invalid IL.

The same truncation pattern appears in the other while/do loop emitters and in the skip-if condition of ParseTreeNodeReadComplex, so those get the same fix. Tests should check that conditions of 0x100000000 and negative values keep looping or do not skip, and that 0 still stops the loop.